The environment test moves the player into and out of the cave by teleporting them with SetPosition to hard-coded coordinates. It never checks that the cave door and the way out can be reached on foot from where the intro leaves the player. The test should reach the door and the way out by walking, the way a real player does, so that it exercises the actual route.

Right now the test places the character with CharacterController.SetPosition at (-3, 20.5, -2.5) for the island's cave door and at (0, 100.5, 292.5) for the cave's way out. Each placement is followed by a short wait and a held E. That skips movement, collisions and the camera-relative input entirely. CavesTests has the same problem at the same door, so the walk there should live in one place. I'm defining a shared WALK_TO_CAVE sequence in CavesTests and calling it from here, then holding E separately.

For the way out I drive KeyboardHorizontalMove at -1 for 0.7 seconds, the same input CavesTests uses. This works because the player arrives in front of the cave door with the way out to the camera's left. The input is keyboard-axis based and depends on the camera orientation left by the intro, which EnterGame's summary describes as behind a player facing +z. The timings are the fragile part and probably need tuning against the scene.

The test should still pin down the same things: the CAVES enviro is active, the sea water and island light are off, the rain has stopped, and EEnviroCave is posted. On the way back it should see SURFACE_SEA, with the water and the boat active again.